Reading the department or operator-group reference on a purchase order entity fails at runtime instead of returning the wrapped object. These getters should give back a usable BD_Department or BD_OperatorGroup when the object is attached, and null when it is absent.

Right now the department getter casts the result of FDEPTIDProperty.GetValue(this.DataEntity) straight to POOrder.BD_Department, and the operator-group getter does the same with BD_OperatorGroup. GetValue probably returns object, and the stored value is a DynamicObject, not an instance of the wrapper. A cast from object is only a type check. C# never applies a user-defined conversion in that case, so the cast probably throws InvalidCastException even though the wrapper types seem to define a conversion from DynamicObject. I will cast to DynamicObject first and then to the wrapper, so the compiler binds the user-defined operator. This keeps the existing style and needs no new helper.

The comments promise null when the object is missing. A null object cast to DynamicObject is still null, but the null then goes into the conversion operator. I still need to check that the operator returns null rather than wrapping null or throwing. Other getters in this file that use the same direct pattern should be checked too. Tests should cover an entity with the department or group attached, where the wrapper comes back, and one without, where the result is null.